The "VS Same Picture" mode opens an empty scene today, so the find-the-same-picture game can't be played or tested. Scene 3 needs to be the real game: two players on one device (RED and GREEN), a 4×4 board of face-down cards with eight pictures each on two cards, each player's current target picture on screen, and turn indicators. It also needs the sound effects, a particle effect and a game-over panel that names the winner. Without this scene the game manager has nothing to find, and the mode can't be exercised end to end.

Scene 3 is registered with an empty lambda, so loading it builds nothing. The game manager now reads its world from serialized fields: four AudioSources, the myTurn/otherTurn objects, the two target Texts, the board, a ParticleSystem, the blur and game-over panels, and a whoWin Text. In Start it finds every object tagged ITEM_BG, takes their distinct names as the picture set, and draws three targets per player from it. In an empty scene all of those references would be null, so it can't run. I need a SamePicture builder registered at index 3 that creates every piece and wires it into the manager.

I'll write the card grid as a generic helper instead of inlining it. The board is 16 cards named col11 to col44, where the fourth character is the column and the fifth the row. Each card gets a touch component, and its ITEM_BG child is named after the picture and holds a "back" image and then a "face" image. That shape probably suits the other card scene too, which is still an empty lambda at index 4. So the helper takes the component type, a function from card index to item name, and a flag for an extra "sub" label. The two turn images, each with a RED or GREEN label, go in their own helper for the same reason. For this scene the name function is pictures[i % 8] over the index (c-1)*4 + r-1. That gives each of the eight names exactly two cards, and plenty of distinct names for the manager to draw two sets of three targets from.

Order and state matter in a few places. The back image must be the first child of ITEM_BG and the face the second, because "what's showing" is read from the first child. The blur and game-over panels start inactive. whoWin sits under the game-over panel, so it only appears with it. The manager is added before its fields are assigned. Its Start runs after the builder has finished and the tags exist, so Awake setting the instance early is fine. Unlike the board scene, this one doesn't attach the blur manager to the camera, because the game manager holds blurPanel itself.

The tests should go through the menu into this scene. They should check that both target labels match the manager and are non-empty, and that RED moves first. They should check that a clicked card shows its face while the board is locked, that a second click during the lock does nothing, and that the card turns back and unlocks afterwards. They should also check that finding the target keeps the turn and moves to a new target, that a miss passes the turn, and that three finds show "RED WIN" and make further clicks do nothing.